Dates sent to the ledger server come out wrong on machines set to some regional settings, because the "yyyy-MM-dd" text follows the user's culture. The server is always told the date is ISO with locale "en", so savings undo and modify requests should always send a correctly formatted date.

In SavingsTransactionsApi the undo body and the modify body both build "transactionDate" by calling ToString("yyyy-MM-dd") on a DateTime with no format provider. That means the current culture decides the calendar and digits. Under a culture with a non-Gregorian calendar such as Thai Buddhist, the year changes. In some other cultures the digits may not be ASCII. The body still claims dateFormat "yyyy-MM-dd" and locale "en", so the server receives a date it cannot parse, or parses as the wrong date. I pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally at startup would be the broader fix, but it would also change how dates and numbers display in the UI, and here only the wire format should be fixed.

Since this file does not import System.Globalization, I use the fully qualified name. That matches the style already used for System.DateTime.Today. The same bare ToString pattern appears in the loan, loans, accounting and deposit page code. Interpolated strings with the {DateTime.Today:yyyy-MM-dd} format are also culture-sensitive, so those need the same fix. I should grep the whole project for any remaining ones. A test should run under a culture with a non-Gregorian calendar, such as "th-TH", and assert that the body's transactionDate equals the Gregorian ISO string. It should cover both the null-Date fallback to today and an explicit date.